The switch sync code that builds the out-of-sync or deleted-record message reads the site name through `Schema.Site.Fields.SiteConcatenated`. That field no longer matches the schema's field set. The message should use the site's current field, both for the value and for its label, so the text reads correctly again.

Right now `SwitchSync` takes the first row of `dtSite`, casts `rSite(newSite.Fn(Schema.Site.Fields.SiteConcatenated))` to a String, and uses that same enum name as the label in `l_message`. The schema field enums are being renamed across the project. Other places move from `DeviceName_PortName` to `Port` and from `NAME` to `Template_Name`, for example. `SiteConcatenated` looks like one of the old names, so it probably no longer resolves to a column the site query returns. The plain `Site` field is the one to use. I use it for the lookup and for the `ToString()` label so the two stay consistent.

The empty-`dtSite` path still leaves `siteName` as "". A DBNull in that column would still make the CType fail, and I am not changing that here. I still need to check that the query filling `dtSite` selects the `Site` column. I also need to grep for any other `SiteConcatenated` references. A test should build a site row and check that the message starts with "Site = " followed by the name, with the "DELETED RECORD: " prefix added when `delete` is set.